When the phone's Bluetooth link drops partway through, the controller misbehaves. An exception escapes while it looks up the photo folder before an upload or download. A failed OBEX connect leaves the session half set up. The download-complete event also fires for transfers that failed, so listeners are pointed at partial or empty files. If a downloaded file's name is taken and the random renamed choice is taken too, the download throws. Each of these cases should report a status message instead. A failed file should be skipped, and the event should fire only for files that actually arrived.

Today the upload path calls findFolder outside its try block when parameters.folder is null, only to move the session into the photo folder. If the link drops there, the exception escapes the upload entirely. I move that call inside the existing try, which probably lets the existing catch report "Connection Error Occured". The download path calls findFolder with no guard at all. There I wrap it and report "Connection Error Occured" myself. I still need to check how the code after it copes with files being left unassigned.

In the per-file download loop there are two problems. First, when CreateNew fails, the retry prefixes a random number from 1 to 2344. That second open can collide as well, and its IOException is not caught. Retrying in a loop is one option, but with every prefix taken it would never end. I catch the second failure, report "Error Occured", and skip the file. Second, when the transfer itself throws, the status is reported but control falls through to raising _dataDownloadedHandler. Adding a continue in that catch fixes this, and the finally block still disposes the stream first. The event then fires only on success.

The connect failure belongs in the session holder. Its constructor swallows the exception and keeps whatever session it had. It should null the session so callers report "Error connecting", and it should close the client itself, because callers return early without closing it. I'll update the comment near clientConnection.closeConnection to say that. closeConnection also has to tolerate Disconnect throwing on a dead link, so that Dispose and the client close still run.

For tests, I want a loopback listener that accepts pairing and then drops the link before the OBEX connect. That should produce "Error connecting" with nothing navigated. Deleting the phone's root before a download and an upload with no folder should produce two "Connection Error Occured" statuses and no downloaded or uploaded events. Filling every prefixed name from 1 to 2344 and then downloading a colliding file should leave the downloaded count unchanged, with "Error Occured" as the last status.